When a version-5 CTF is imported into an existing pupil, programme of study is not copied across with the other ticked areas. The Programme of Study tick on the import screen should bring that data in, and unticking it should leave it out, just like contacts or assessments.

SaveStudentBasicDetailsForVersion5 copies the ticked areas one by one: basic details, address, looked after, Welsh details (only from a Welsh LA into a Welsh school) and free school meals. Each one is gated by a flag on ImportInfoEntity and passed through copyArea. Programme of study is absent from that list, so it is dropped even when the user ticks it. The fix is another guarded copyArea(doc, "ProgrammeOfStudy") call after FSMHistory, keyed off ImportInfoEntity.ProgrammeOfStudyAttribute.Value. The flag is read through .Value, not as a plain bool like the others, probably because it is nullable or wrapped; I still need to check that it can never be null here. I also update the summary comment.

Other parts of the same work change the full import so that existing pupils are taken, not refused, except under PupAdd, and new pupils are matched after they are added. That means this path now runs more often. A test should untick checkBoxProgrammeOfStudy along with contacts and assessments and then assert that the ProgrammeOfStudy table gets zero rows.